Several user-session and profile actions behave wrongly. A user can switch the working employee to one that is not linked to their account, and can select an authority they do not hold at their current location. When a user saves a profile image that already points at their stored picture, the picture is lost and the fallback path runs instead. The password-change audit entry should record the user as saved, kept apart from the object that is modified afterwards. All four should behave correctly without changing anything else.

In the employee-switching code, any non-null `empCode` becomes `CurrentEmployeeCode`, with no check that it belongs to the logged-in user. I will apply it only when `CurrentUser.UserEmployees` contains it. Otherwise the current employee stays as it is. The authority-selection action has the same kind of gap. It loads `GetUserAuthority(authorityCode)` and writes it into the session for whatever code arrives. Before that, I will fetch `GetUserAuthoritiesByLocation(loggedUser.UserCode, loggedUser.LocationCode)`. If the list is null or has no entry with a matching `AuthorityCode`, I return `Json` with `ReturnUrl = Request.UrlReferrer` and leave the session untouched. Checking against the user's own location list is better than just checking that the authority exists, since `GetUserAuthority` would succeed for any valid code.

The image bug comes from ordering. The destination is always `path + "/0.Png"`, and it is deleted before the source is read. If `MapUserImagePath(model.UserImage)` resolves to that same file, `File.Exists(sourceImage)` is false by the time it is checked. The code then drops into the else branch and the picture is gone. I will resolve the source path and read its bytes first, then delete, then write those bytes. A missing or null source still yields a null buffer and takes the else branch as before.

For the password audit, `securityUser` is passed to `LogChangePasswordSave` and then has `AppConnectionString` set and goes back to the repository. The logger probably holds on to that instance, so I will give it a separately loaded copy from `GetById(CurrentUser.UserCode)`. This costs one more read, but only when auditing is on. It is worth checking how `LogChangePasswordSave` uses its arguments.

Tests should cover these cases:
- An `empCode` outside `UserEmployees` leaves `CurrentEmployeeCode` unchanged.
- An authority the user does not hold returns the referrer result and does not change `Session["LoggedUser"]`.
- Saving with `UserImage` already pointing at `0.Png` keeps the image content.